The emulated GPIO port's input-data register getter, the routine that drives output pins from ODR, and SetPinState are hard to read. They use anonymous scratch variables (temp, temp1, temp2, temp3) and casts that add nothing. They also read the output-type bit from OTYPER in each of them and never use it. A reader can easily assume open-drain or push-pull is being modelled when it is not. Please make these three places say plainly what they compute, with meaningful names and no dead reads. Observable register and pin behaviour must stay exactly the same.

Today the IDR getter walks the 16 pins and pulls each pin's two-bit MODER field into temp. It reads the OTYPER bit into temp1, picks a 0/1 value into temp2 depending on the mode, and ORs that value into temp3 at bit i. For mode 0 (input) the value is pinState[i], for mode 1 (output) it is the matching ODR bit, and for modes 2 and 3 it is 0. The output-driving loop and SetPinState follow the same pattern. They compute the mode into temp and the OTYPER bit into temp1, then test only temp against 1 or 0. temp1 is never consulted anywhere, so the otyper reads are dead. That is the misleading part: it suggests output type matters when nothing here uses it.

My plan is to drop the otyper reads entirely and give the survivors names that carry meaning: bit for the per-pin value and idr for the accumulated word. The mode expression is used exactly once at each site, so I'll put it straight into the switch or the if condition rather than keep a local. I'm not introducing a helper for the mode extraction. It is a one-line shift-and-mask that the existing comments already explain, and three call sites don't justify the indirection. I'll also drop the (uint) casts on moder, odr and the return value. Assigning odr >> i & 0x1 directly to a uint only compiles if odr is already uint, which it probably is, and I'll confirm the field types before relying on that.

Nothing else should need to change. The switch still covers all four values the two-bit mask can produce. pinState[i] ? 1u : 0u keeps the value unsigned, so idr |= bit << i behaves as before. The pin range comment in SetPinState still holds, and the oldState and event logic around both loops is untouched. If otyper ends up referenced nowhere else, it may look unused, but it still backs a real register, so it stays.

Since this is meant to be behaviour-neutral, tests should pin down the current semantics. With a mix of pins in all four modes, IDR should return pinState for input pins, the ODR bit for output pins, and 0 for alternate-function and analog pins. Writing ODR should update only output pins. SetPinState should change state only for a pin in input mode.